The release deployables control on the release pages no longer fits the current data layer and release template model. Deployables come back as plain rows without the application name, and the template's default-deployable options go by new names. As a result, the page cannot build against them. Creating or editing a release should work as before:

- A template that lists specific deployable versions pre-fills those deployables.
- A template set to reuse the previous release with the same template pre-fills from that release.
- Each deployable still shows the name of the application it belongs to.

The control loads the application's deployables through `Applications_GetDeployables` and the imported ones through `Applications_GetImportedDeployables`. It then branches on the release template's `DefaultDeployableOption`. Under `InclusionDefaults` it maps each template deployable with `ReleaseDeployableData.Create`, drops the nulls, and passes the result to `InitializeCommon`. Under `FromTemplateRelease` it looks for the first release whose template name matches, ignoring case. `InitializeCommon`, `Create` and the `DeployableData` constructor all take `Deployables_Extended`, and that constructor reads `Application_Name` straight off the row.

The data layer has moved on. The deployables query now appears to yield plain `Deployables` rows, which have no `Application_Name`. The template option enum now uses `SpecificVersions` and `PreviousReleaseSameTemplate` in place of the old names. The behaviour of each branch does not change, only the names it compares against.

I'll retype the three signatures to `Deployables` and keep `IList<DeployablesImported_Extended>` for the imported side. The imported-deployable constructor still reads `ImportedFrom_Application_Name`, so it needs no change. For a local deployable I'll resolve the name with `ApplicationCache.GetApplication(deployable.Application_Id)` using a null-conditional access. I could instead go back to the database per deployable or add a join, but the cache is already how other pages get application names. The release template editor builds "App::Deployable" names from `depData.Application_Id` in the same way. Using the same lookup keeps the names the editor writes consistent with what `Create` parses back.

There is one edge case. If the cache has no entry for the application, the name becomes null rather than throwing, and the display has to tolerate that. That should be rare for a deployable owned by the application being shown, but I still need to check how the null renders. Other callers of `Create` and `InitializeCommon` that pass the extended type also need a look, since they won't compile until they change too.

A test should pin down three things:
- A `SpecificVersions` template produces release deployables matching its template entries, with names that resolve to no deployable skipped.
- A `PreviousReleaseSameTemplate` template picks up the first release with a matching template name regardless of case, and behaves sensibly when none matches.
- A local deployable's data carries the application name taken from the cache.